When I record a macro in the mouse macro editor, every key I press is saved as a step, but the same keys are also typed into the macro name box, which still has focus. After recording "a b c" into a macro named "test1", the name is ruined. While recording, keys should become steps only and the name should stay as I typed it.

G91MacroEdit handles KeyDown and KeyUp at the form level, probably through KeyPreview. Each handler calls AddStep with 1 or 2 and the key code, but it never marks the key as handled. So the message still reaches the focused control. When txtName has focus, the WM_CHAR that follows WM_KEYDOWN gets inserted into the name. I could move focus away from the textbox when recording starts, but the user can click back into it, and other focusable controls may act on keys too. Setting e.SuppressKeyPress to the recording flag in both handlers stops the character at its source. It also leaves normal typing alone when not recording, so the user can still enter a name before pressing record. Setting it in KeyUp is probably redundant but keeps the two handlers alike.

The test needs to model what Windows actually sends. Setting Text or raising events directly would skip the suppression path. So I'll add a helper that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP (0x100, 0x102, 0x101) to the focused textbox's WndProc, with a lowercase character for WM_CHAR. The test sets the name to "test1", clicks New and then Record, and types A, B, C. It should then find the name still "test1" and six entries in lstSteps, one down and one up per key.